The DradeZa model's JSON converters for card type, participant type and status, record region and similar values refer to enum types that are not defined. The model cannot represent these fields. Each enum needs to exist with the exact names the API uses.

This file already holds the card type's JSON converter. Its comment says matching is exact and case-sensitive, so "red" does not match Red. The enum it converts is not declared, though, so anything that references it has nothing to bind to. I am declaring CardType directly above the converter in the same file, as I am doing for ParticipantType, ParticipantStatus and RecordRegionType. Enums that have no file yet, such as MedalType and CupType, get files of their own. The enum carries a JsonConverter attribute pointing at CardTypeJsonConverter, so any property of this type serializes through it without per-property annotations.

The member names must be exactly None, Red, Yellow and YellowRed, because the converter matches text case-sensitively. Numbering starts at 1, like the sibling enums. That means default(CardType), which is 0, is not a named member. How the converter treats 0 still needs a look.

Tests should check that each member round-trips to its exact string, and that a lower-case input such as "red" is rejected.